The Facebook invite module still refers to the Renrenor request type for its invite calls, but the framework's social and request types now use the Okt naming. The invite module needs to use the current type so it compiles and stays consistent with the rest of the project.

Both Invite overloads call SendRequest on m_pZendaLia's request module. One takes an array of Facebook ids and the other takes a filter list. Both pass RenrenorFBRequestType.Invite and route the result through OnInvite, and they store the optional delOnSendObject in m_delOnSendObject first. The request type family is being renamed from Renrenor to Okt across the project. The sibling object module already switches Sent and AskFor to OktFBRequestType, so this file has to follow or it stops building.

The fix is only the rename. I'm leaving the shared single-callback field alone, even though the object module's comment contrasts it with passing the callback straight through. This is a naming change, not a behavioural one. I still need to check that OktFBRequestType keeps an Invite member. No other Renrenor references should remain here, and a build plus a quick invite send should confirm the callback still fires.